The battle end flow in LogicBattleStateEnd opens UI pages by raw numeric IDs such as 270 and 260. The same is done across the other battle code. Nobody can tell which page a number means, and one mistyped number fails silently. These call sites should refer to pages by readable, central names so intent is clear and typos become compile errors.

Right now the end-of-battle method builds a JSONObject with "result" set from BattleScore > 0. For DungeonType 7 it sets quit_to_main_scene false and openPage 260. For DungeonType 8 it uses UIUtility.LuaPageId("PID_GUILD_FIGHT_NEW"). It then opens page 270 through a local pageId variable that is never reassigned. That local only hides a magic number, so I drop it and pass the named constant for the simple battle end page directly. I use the world-explore constant for the 260 value.

I go with constants in UIPageIDs and not the Lua lookup used for the guild page. These are C# pages, and compile-time constants match how BattleSystem, UIBattleScreen and the others are being converted. The risk is a wrong value, so each constant must equal the literal it replaces. A check that PAGE_ID_SIMPLE_BATTLE_END is 270 and PAGE_ID_WORLD_EXPLORE is 260 pins that down. The control flow stays unchanged.